An action in the business API exposes only basic fields such as its complete date. Callers cannot see which module last updated it, which converter handles its data, its type code and format, its patient, session and instance, or when it happened. These are needed to pick converters and to report actions.

Today the action class keeps some of this information in private fields: the module in m_Module, the data type in _dataType, the instance id in _InstanceID and the creation time in _createDate. None of it can be read from outside. Elsewhere, converters are starting to be looked up by a type code given as text plus a from-format, and event objects now carry patient and action ids. So the action needs to offer its type code, format, module, patient, session and converter name. I plan to wrap the existing fields in properties rather than copy them into new fields, so the values cannot drift apart. LastUpdateModule and InstanceID get getters and setters over the existing fields. TypeCode and ClassIDCode read Code and Format from _dataType. ActionWhen returns _createDate and is read-only.

The main edge case is an action with no data type. There, TypeCode and ClassIDCode must return 0 rather than throw. PatientID, SessionID and ConverterName are plain auto-properties for now, so they stay at their defaults until someone sets them; probably the loading code that builds actions needs a look to fill them. The name ClassIDCode for the format is unclear, but I keep it. A test should check the zero defaults when _dataType is null. It should also check that LastUpdateModule and InstanceID round-trip through m_Module and _InstanceID, and that ActionWhen matches the create date.